Choosing a post-process technique in the transition blend pass goes through a throwaway local string variable that holds a constant name and is used only once. It adds noise around a simple lookup. The cleanup should match the edge-detect sketch pass so both read the same way, with no change in rendering.

In the transition code I get the PostProcess parameters and set BlendPercent and NormalDepthTexture. Then I pick the technique by indexing Game.PostProcess.Techniques with a local, techniqueHandle, which is set to "Blend" a few lines earlier and never changes. The only job of that local is to carry the literal to one lookup, and its declaration sits apart from its use. I'm putting the literal straight into the Techniques indexer and dropping the local. I'm doing the same in the edge-detect pass, where the handle is assigned "EdgeDetectMonoSketch" just before its one use.

I don't want to introduce shared constants or a cached EffectTechnique field. Each name is used in one place, and caching would change when the lookup happens. Behavior should stay the same: the same name string reaches the same indexer, and the parameter setup, render target reset and batch drawing keep their order. There's no new logic to test. A visual check that the blend transition still renders is enough, because a misspelled name would make the lookup return null and the pass would fail.